Listing the files whose names contain a keyword gives wrong names when the suffix is not four characters long, because the end of each name is cut off by a fixed amount. Appending an update to a file whose last line is a number can also write to a different file than the one that was read when the name is relative. Both should use the file the caller actually means.

The listing method searches with the pattern "*key*suffix" and then always drops the last four characters of each name. That only fits four-character suffixes such as ".txt". A suffix like ".json" leaves part of the extension behind, and an empty suffix cuts real characters off the name; with names shorter than four characters it can even throw. I want it to drop exactly fileSuffix.Length characters, and I'll correct the comment to match. It is probably worth checking how GetFiles matches a three-letter extension pattern against longer extensions, since the strip assumes each name really ends with the suffix.

The update method reads the last line through ReadFile, which resolves the name either as given or relative to AppPath, but then appends with WriteFile on the raw fileName. For a relative name, that write likely lands relative to the working directory rather than in the file that was read. I'll resolve the path the same way, with GetPath(fileName, Exist(fileName)). I won't change WriteFile itself, because its other callers may depend on it taking paths as given. Tests should cover a suffix that is not four characters long, and a relative file name when the working directory differs from AppPath.